FallingColumn keeps a private list of "falling" items that nobody really needs. Settling moves items into their final grid slots immediately, so the list only repeats what the board already knows. It also makes getSize report items as still on their way down after they have landed. Callers should see no items in flight once settling is done.

Right now FallingColumn holds m_falling. settle clears it, walks the column from bottom up to top, and compacts items toward target. Each item that changes position gets two setItemAtGridPos calls, one nulling the old cell and one filling the target cell, and the item is also appended to m_falling. getSize returns that list's count. The moves are applied to the board right away and nothing animates them over time, so the list is only a record of items that have already landed. That means getSize reports a nonzero count for items that are not actually falling.

I'm removing the list and making getSize return 0, and I'm updating its comment to say a fall lands at once. I'm not wiring up real in-flight tracking, because nothing in settle supports it. The compaction loop itself stays the same. Callers that use getSize as a "still animating" check probably need a look to confirm they're fine always getting zero. A test should settle a column with gaps, then check that the items end up compacted toward bottom and that getSize is 0.